The sprite getters in the TORTEVIO asset manager refer to the bare name `Sprite`: in their return types, in the cache arrays, in the `NotExistSprite` placeholder and in the `LoadAsset<Sprite>` calls. `Sprite` is not guaranteed to resolve to Unity's sprite class, so these getters can fail to compile or can bind to the wrong type. Every sprite getter, cache array and placeholder should refer to Unity's sprite type without ambiguity. Each getter must behave exactly as it does now, with the same caching, warnings and `NotExistSprite` fallback. The goal is a clean build that does not depend on which namespaces happen to be imported.

Each sprite getter, such as GetSelectChapterRSprites, GetServantRaidRSprites, GetShadowRSprites and the Shark_JP_Season000 to 007 family, follows one sequence. It maps the kind to an index through the matching `K.*.ToIndex` and returns NotExistSprite on -1. It then checks the per-category cache array on Instance. On a miss, it checks that the bundle state is `LoadComplete`, calls `LoadAsset<Sprite>(kind.ToString())`, stores the result and falls back to NotExistSprite if the result is null. The logic is fine. What is fragile is that every mention of `Sprite` relies on name lookup landing on UnityEngine.Sprite.

That lookup runs inside `namespace TORTEVIO`, with several using directives placed inside the namespace block, including `using TORTEVIO.K;`. Any type named Sprite that becomes visible from TORTEVIO, from K, or from another imported namespace either makes the name ambiguous or quietly takes precedence. A type declared directly in TORTEVIO would win over anything brought in by a using. I still need to confirm which name is colliding. Whatever it is, the return types, the `LoadAsset` generic argument and the array element types all have to agree on Unity's sprite. Otherwise the assignment into the cache arrays and the return of NotExistSprite stop type-checking.

I am choosing to write `UnityEngine.Sprite` at every use rather than add a `using Sprite = UnityEngine.Sprite;` alias in each file, and rather than rename the other type. An alias would have to be repeated in every file that holds getters, and it still interacts with the namespace lookup order in ways that are easy to get wrong. Renaming the other type reaches beyond this code. A fully qualified name resolves the same way no matter which usings are present, and these getters are already repetitive enough that a mechanical, uniform edit is the least risky option.

The edit has to be consistent across everything a getter touches, or it will not compile. The NotExistSprite static field and the Sprite arrays, from AlbumBgRSprites through the BS_KR and Shark_JP season arrays, need the same qualification as the getters. The SpriteAtlas field and NotExistSpriteAtlas should be qualified as `UnityEngine.U2D.SpriteAtlas` in the same way. The other getter files also need it, including GetAlbumBgRSprites and the Season008 onward getters, both in their local `Sprite ret` declarations and in their LoadAsset calls. While touching those headers, I can drop the unused `Cysharp.Text` and `UnityEngine.Networking` usings, which probably also narrows what is in scope. The sound getters use AudioClip, are not affected and stay as they are.

Behaviour must not shift. The -1 rejection still returns NotExistSprite before any array is indexed. A cache hit still skips the state check. A null load result is still stored, so the slot reads as not yet loaded and the next call reloads and warns again. An unloaded bundle still returns the placeholder. None of these branches change, only how the type name is spelled.

A test should first pin down that the project builds with the conflicting Sprite name present. It should also check that each getter's return type and the element type of its cache array are exactly UnityEngine.Sprite. At runtime, it is worth checking that:
- an invalid kind returns NotExistSprite;
- a valid kind with an unloaded bundle returns NotExistSprite;
- a valid kind in a loaded bundle returns the same cached instance on the second call.